The unit screen does not list the people who should be called for a unit. The operator needs the unit's active residents with their phone numbers, resident type, unit name and unit notes, in the residents' contact order. This lets them reach the right person quickly, and a resident with no phone on file must not break the list.

The form already uses a short-lived IntegradorDbContext for its own saves, and it holds a unidadeId. Nothing here loads the unit's residents for display, so I need a query that returns one row per active Morador of that unit. Morador refers to its person by pessoa_id, so I join it to Pessoa on the pessoa key to get the name and phones. I filter on unidade_id and ativo, then order by ordem_telefone and use the person's name to break ties. Rows come back as MoradorRow objects, which the grid will probably bind to.

I build the row in two steps: first an anonymous projection that Entity Framework can translate to SQL, then a pass in memory after ToList. This keeps the `?? ""` on telefone1 and telefone2 out of the query, so empty phones show as blanks and not nulls. The tipo and unidade names come through navigation properties inside the projection, so the query makes one round trip and does not lazy-load per row. The context is disposed before the grid uses the rows, which is why everything is materialized first. A test should check that inactive residents and other units' residents are left out, that equal ordem_telefone values are sorted by name, and that a missing phone gives an empty string. The code that calls this method and fills the grid still needs a look.